The planned-inspection interface, NORREZA_IPlannedInspection, sits in a separate "Tecnical" namespace. Every user, including the outer ship inspection class NORREZA_InspectionFlotOuter, has to spell out Tecnical.NORREZA_IPlannedInspection in its class declaration, its return types and its explicit interface members. The interface should be reachable under its plain name, next to the planned-inspection types that implement and return it. That makes the code easier to read and stops the odd qualifier from spreading into new code. Behaviour of the inspection queries must not change.

Right now NORREZA_InspectionFlotOuter derives from NORREZA_PlannedInspection and implements Tecnical.NORREZA_IPlannedInspection. Every static query qualifies the interface the same way in both its return type and the local collection it builds: GetAllActual, GetScheduled, GetAllActualForShip, GetAllActualForInspector, GetAllActualForShipAndInspector, GetWithStatusExpired, GetWithStatusRequiredAttention, GetSireCompanyForShips and GetClosed. The explicit implementation of RefreshProperties is also written against Tecnical.NORREZA_IPlannedInspection. The qualifier does no work except to find the interface in a namespace apart from the one the class lives in, DBServices.NORREZA.PlannedInspections.

What is needed is for the interface to be visible under its plain name. The interface moves out of the "Tecnical" namespace into one that this file already sees, most likely DBServices.NORREZA.PlannedInspections itself. The other option is a using directive or an alias for Tecnical, with the interface left where it is. I prefer the move. An alias keeps the odd name in the codebase and makes each file pull it in. Moving the type once puts it beside its implementations and lets every user drop the prefix. Changing the namespace is a source-level break, so every file that names Tecnical.NORREZA_IPlannedInspection has to change in the same step. That is why other files change along with this one.

In this file the work is mechanical. The interface name in the class header loses its qualifier. So does every ObservableCollection<...> in return types and constructions, and the explicit member, which becomes void NORREZA_IPlannedInspection.RefreshProperties(). That member still just forwards to the class's own RefreshProperties(). The query bodies stay as they are. The null fallbacks stay too: GetAllActualForShip and GetAllActualForInspector return GetAllActual() on a null argument, and GetAllActualForShipAndInspector delegates to the single-criterion methods. The date and status filters and the SireCompanyOther code filtering are untouched. Only the written type name changes.

One edge case needs care. If a type named NORREZA_IPlannedInspection already exists in the target namespace, or a using for Tecnical is left behind while a copy exists in both places, the unqualified name becomes ambiguous or binds to the wrong type. I need to make sure exactly one definition remains. The explicit interface implementation has to name the same interface the class header does, or it will not compile. Any reflection, serialization or XAML that refers to the type by its full name still needs a look, because the compiler will not flag a stale string there.

Elsewhere, the other planned-inspection classes probably share this pattern, and the same rename has to reach them. So do the view models or screens that consume these ObservableCollection results, and any using Tecnical directive that becomes unused after the move. The NORREZA_IPlannedInspection definition itself moves to its new namespace.

For verification, the solution building cleanly is the main check. Beyond that, a test should pin down that NORREZA_InspectionFlotOuter is still assignable to NORREZA_IPlannedInspection. It should check that calling RefreshProperties through the interface reaches the class's own method. It should also check that the static getters return the same items as before for a fixed data set, including the null-ship and null-inspector fallbacks that route to GetAllActual.